Inside the TALDAREN namespace, the shop helper class's unqualified `ShopItemInfo` no longer reliably means the global shop item type returned by `ShopDataHelper.GetAllItem()`. The name is probably being picked up by a different `ShopItemInfo` closer in scope, which can make the file fail to compile or make it use the wrong type. The lineup field, the unseen-item counters, the item lookups, `SetLineup`, `isUnlock` and the extend-check delegate should all plainly work with the global shop item type. Their behaviour should stay exactly as it is now.

This class lives in namespace TALDAREN. Everything it does is built on one type, the shop item that `ShopDataHelper.GetAllItem()` returns. `lineupList` holds an array of them. `GetAllUnshownItemNum` and `GetCategoryUnshownItemNum` copy all items into an array and filter it with `Array.FindAll`. `GetItemInfo` finds a single item by ID and returns null when none matches. `GetItemListByCategoryType` wraps the matches for one category in a `List`. `SetLineup` stores an array, `isUnlock` takes one item, and the `GetUnshownItemNumExtendCheck` delegate takes one item. Every one of these spells the type as plain `ShopItemInfo`.

The trouble is how C# looks up names. Inside `namespace TALDAREN`, an unqualified name is searched in TALDAREN first and only then at global scope. If any type named `ShopItemInfo` is reachable in TALDAREN or an enclosing scope, it shadows the global one. `ShopDataHelper.GetAllItem().ToArray()` then no longer converts to the declared array type, and the file stops compiling. If conversions happened to line up, the code would quietly work with the wrong type. I still need to confirm where the competing name comes from. Either way, the data source is the global type, so the fix is to point at it explicitly.

I could add an alias inside the namespace block, `using ShopItemInfo = global::ShopItemInfo;`. An alias at the top of the file would not help, because members of TALDAREN win over aliases declared at compilation-unit level. A namespace-level alias works, but it hides which type is meant, and the next reader might not know the alias is load-bearing. I could also rename the other type, but that reaches into other code I don't want to touch for this. Writing `global::ShopItemInfo` at every use is verbose, but it is unambiguous and stays inside this one file. So I qualify every declaration that names the type: the field, the local arrays, the return types of `GetItemInfo` and `GetItemListByCategoryType`, the `List` construction, and the parameters of `SetLineup`, `isUnlock` and the delegate.

The lambdas passed to `Array.FindAll` and `Array.Find` need no change, because `item` is inferred from the array's element type. Once the arrays are qualified, the lambdas follow. None of the logic moves. The category check, the unlock check, the optional `extendChecker` rejection and the view-history filter stay as they are. So do the null or empty early exit in `GetAllUnshownItemNum` and the category-only filter in `GetCategoryUnshownItemNum`.

The public surface is where this can ripple out. `lineupList`, `SetLineup`, `isUnlock`, `GetItemInfo`, `GetItemListByCategoryType` and the delegate now name the global type explicitly. Callers that already passed global items, or lambdas for the delegate, keep working. Any caller that was compiling against another `ShopItemInfo`, or any method group bound to the delegate with a different parameter type, would now fail. I should search the project for such callers.

A test should pin the behaviour down, not just the compile. `GetItemInfo` should return the matching item for a known ID and null for an unknown one. `GetItemListByCategoryType` should return only items of the requested category. `GetCategoryUnshownItemNum` should count by category ID alone. `GetAllUnshownItemNum` should return 0 for an empty source and should exclude items the extend checker rejects. `SetLineup` should store exactly the array it is given, and the delegate should accept a lambda over the global type.